The text-signing helper produces and checks RSA signatures over SHA-1, which is outdated and rejected by many current policies. Signatures should be made and verified over SHA-256 instead, so that any standard RSA verifier using SHA-256 accepts them.

Today the sign method creates a `SHA1CryptoServiceProvider` and passes it to `RSACryptoServiceProvider.SignData`. The verify method passes a new `SHA1CryptoServiceProvider` to `VerifyData`. Both hard-code SHA-1, so I have to change the two together or signing and verification stop matching. Swapping in `SHA256CryptoServiceProvider` at both points is the smallest step. It keeps the same provider, the same key loading through `FromXmlString`, the same Base64 encoding and the same exception handling. One side effect: signatures created earlier with SHA-1 will no longer verify. Any stored or shipped signatures probably need to be re-signed, and that still needs a look.

The existing test only signs, verifies, checks that other text fails and flips a byte. Because it round-trips through the same class, it would still pass if both sides quietly used SHA-1. The test should instead load `keyXml` into a separate `RSACryptoServiceProvider` and call `VerifyData` with "SHA256" on the UTF-8 bytes. That ties the signature to SHA-256 independently of the class. It needs `System.Text` for `Encoding`.